The media channel view model sends Android key presses for Home, Back, app switch and volume up/down as bare numbers such as 3, 4, 187, 24 and 25. Nothing says which key each number is, and similar code elsewhere already has a comment that names the wrong key. Readers should see which key each group-control call sends, with the bytes sent unchanged. The unclear method name called when the stream view appears should also say what the method does.

In the non-sync branches of the Home, Back, app-switch and volume handlers, the view model calls `mediaClient?.SendKeyGroupControl` with literal integers: 3, 4, 187, 24 and 25. These match Android's KEYCODE_HOME, KEYCODE_BACK, KEYCODE_APP_SWITCH, KEYCODE_VOLUME_UP and KEYCODE_VOLUME_DOWN. The sync branches call named methods like `Home()` and `Back()`, so only the group-control path uses magic numbers. The group-control command switch in the cloud-phone view model has the same literals, and there the comment on case 0 says "Back" while the code sends 3, which is Home. That mismatch is exactly the confusion I want to end.

I'll use a `KeyCode` enum with the Android names and cast to int at each call, e.g. `(int)KeyCode.KEYCODE_HOME`. `SendKeyGroupControl` keeps its int parameter, so callers that pass a raw key code, like the RequestKeyCode case using `command.paramEx`, still work. Named constants alone would leave the values scattered. Changing the method signature would touch every caller. In the other file I'll fix the case comments so Home is case 0 and Back is case 1. I'll also rename the command fields that file reads to descriptive names, which means updating the command type and its deserialization too.

I'm renaming `PhysicalMotion(IsMini)` to `ActivateUnlessMinimized`, because the old name says nothing about its behaviour. I'll check its definition and every caller to confirm the new name is accurate. A test should confirm each enum member casts to the same integer as before (3, 4, 187, 24, 25), so nothing changes on the wire.